Right-clicking a column header in our custom data grid often shows a menu without the column-specific entries, because the clicked column is not recognised. Also, in one key branch, keys the grid does not handle itself never reach the default grid behaviour. Both should work normally.

ShowHeaderContextMenu takes the target column only from header.DataContext cast to DataGridColumn. A DataGridColumnHeader's DataContext is probably inherited from the grid or row data rather than the column itself, so targetCol comes back null. The title-based menu entries then never appear. I keep the DataContext cast as the first choice and fall back to searching Columns for the first column whose non-null Header equals header.Content. The null check prevents matching columns that have no header. If two columns share the same header content, the first one wins. That is acceptable, but a test should cover header-less columns and a normal titled column.

In OnKeyDown, the branch just before the Tab handling only sets Handled and returns when its inner condition holds. Otherwise it falls through without calling base.OnKeyDown, so the default navigation or editing behaviour for that key is lost. I add the base call after the early return so it runs only for unhandled cases. A test should check that the key still reaches base handling when the custom path doesn't apply.